When the player moves left, the MMDA companion's "Direction" animator parameter never turns negative. Small leftward movements round up to zero, so the left-facing animation doesn't play. Leftward movement should set Direction to -1, and the run job test should check this.

In MMDABehaviour, direction is computed as Mathf.CeilToInt of the player's x minus oldPos.x, then clamped to -1..1. Ceiling works for rightward motion, since any positive fraction becomes 1. For a leftward delta between -1 and 0, though, ceiling gives 0. Per-frame movement is probably always fractional, so Direction sits at 0 instead of -1 while the player moves left. A plain sign function would also treat zero movement as nonzero, so I'm keeping the rounding approach. I'll floor negative deltas and ceil the rest. That makes any leftward fraction -1, any rightward fraction 1, and an exact zero 0.

The test currently presses LeftArrow, waits 20 frames and only checks the x positions. I'll fetch the animator first and assert Direction is -1 after 3 frames. Then I'll run the remaining 17 frames and check the position as before, keeping the total at 20.